WeakDictionary only enumerates as an untyped sequence, so callers get plain objects. They cannot use it with generic sequence helpers or LINQ, and must cast each entry themselves. Entries should come out as properly typed key/weak-reference pairs, while non-generic enumeration keeps working.

Right now WeakDictionary implements only ICollection, and its public GetEnumerator returns a non-generic IEnumerator over _objectReferences. The underlying Dictionary<TKey, WeakReference> already yields KeyValuePair<TKey, WeakReference>, but that type is lost at the class boundary. A foreach over the dictionary therefore sees object. Extension methods constrained to IEnumerable<T>, such as IsNullOrEmpty or RandomElement, cannot bind to it at all.

I will have the class also implement IEnumerable<KeyValuePair<TKey, WeakReference>>. The public GetEnumerator will return the typed enumerator, and an explicit IEnumerable.GetEnumerator will forward to it, so ICollection users still work. I am exposing the WeakReference pairs rather than live TValues for a reason. Yielding TValue would mean checking each reference while iterating, and removing dead entries during enumeration would break the inner dictionary's enumerator. This typed enumeration does not skip collected entries, so callers must still check liveness themselves. A test should confirm that foreach yields typed pairs and that a cast to IEnumerable still enumerates.